The business-logic code carries casts that add nothing, such as a cast to object on a user-field value in the audit-trail comparison and similar ones elsewhere. They clutter the code and trigger redundant-cast warnings. Clean them up without changing audit-trail or other behaviour.

In the audit-trail path, originalUserFields is built by joining model.Origin.UserFields with model.UserFieldDescriptions. It is projected into an anonymous type whose Value is written as (object)uf.Value, then turned into a dictionary keyed by FieldName. The cast only matters if uf.Value has some type other than object. If it is declared as object, which is probably the case, the cast is redundant. The anonymous type and the dictionary then stay the same type, and the call to _auditTrailLogic.GetAuditTrailModels with changedUserFields and originalUserFields resolves exactly as before. I still need to confirm the declared type of Value on the user-field model. If it were not object, dropping the cast would change the dictionary's value type and could change overload or generic inference.

The same cleanup applies in other files. These are a redundant outer (int?) on the ASTATUS conditional, the (string?) in a conditional whose other branch is a string, a LoginAnalysisModel cast on s.Analysis, and an IDictionary cast on result.ResultFields. Each removal should compile to the same types. A test should pin down that modified user fields still produce the same audit-trail old and new values.